When the track editor opens the rock placement preview, the starting distance is always the nearest allowed one rather than a sensible default. With the default 50..100 range it starts at 50. It should start in the middle of the allowed range (75 by default), so placement begins at a balanced distance.

In GUIState_TrackEditor, after the old preview is destroyed, currentDistance is set to half the span of rockDistanceMinMax, that is (y - x) * 0.5. With the default 50..100 this gives 25, and the setter clamps it up to 50. So the comment admits the value only works because of the clamp, and the preview always starts at the minimum. The intent was plainly the midpoint, so I'll change the subtraction to an addition: (y + x) * 0.5, which is 75 for the defaults. The midpoint always falls inside the range, so the clamp no longer matters for the start value. I'll update the comment to match.

The editor test that places a rock then has to expect 75 for the first placement. It should expect 85 after "wheel -20", both for the Preview rock and for the rock left after the near one is removed. That is an offset of 10, the same step the old 50→60 expectations assumed. It also shows the wheel adjusts from the new start and the clamp doesn't interfere there.